Building an epub or Kindle book fails outside Windows. When the app runs on Linux or macOS, the packaging step tries to switch drives using the first two characters of a path like "/home/…", and then tries to run a generated .bat file directly, which the system cannot execute. Packaging failures are also never reported: the user is told the book was built successfully even when the zip or conversion step actually failed. Packaging should work on non-Windows systems, and the success or failure message should reflect whether the packaging step really succeeded.

The packaging routines in BookPages all follow the same pattern. They write a batch file into the book or epub directory, call ChDrive with the first two characters of that directory, and ChDir into it. They then run the batch through StartHiddenProcess and afterwards ChDrive/ChDir back to AppDirectory. The drive switch exists because ChDir does not change the current drive on Windows. On a Unix path, though, Left(path, 2) gives something like "/h", which is not a drive, so the drive switch is meaningless there and probably throws before the batch is ever run.

The obvious fix is to guard every ChDrive so it only runs when the path really starts with a drive letter. I check that the second character is ":". That keeps Windows behaviour identical and skips the call for rooted Unix paths. It has to be applied at every site, and there are several: entering and leaving BookDirectory in the two epub zip routines, returning to AppDirectory, and entering epubDirectory further down. Missing one would leave a failure path in place.

Running the batch itself is the harder part. StartHiddenProcess hands the .bat path straight to ProcessStartInfo, which works only where the OS knows how to execute batch files. I don't want to maintain a second set of shell scripts next to each generated batch, so I feed the same file to sh instead, and only when the platform is not Win32NT. Two things get in the way. The file written by the StreamWriter probably starts with a UTF-8 byte-order mark, which would corrupt the first command, so sed strips those bytes from line 1. The commands also use "\" as the path separator, so tr turns backslashes into "/" before piping into sh. The path handed to sed gets the same replacement. This relies on the batch contents being simple command lines that sh can also parse. I still need to look at what shellepubcab and the Kindle batch contain to confirm they have no cmd-only syntax. A path containing a single quote would also break the sh -c quoting. I use IIf for both arguments, and since both branches are plain strings, evaluating both is harmless.

Success detection is the second bug. The callers test whether the returned object Is Nothing. Process.Start only gives Nothing in rare cases, not when the batch itself fails, so a failed zip or a failed Kindle conversion still reaches the success branch. The comment at the call in BuildEpubZipProcess says StartHiddenProcess blocks until the batch exits, so ExitCode should be available when it returns. Checking ExitCode <> 0 makes the yellow error label in the zip routine, and the "打包不成功" message box in BuildKindleBook, reflect real failures. On the sh path the exit status is that of the final sh in the pipeline, which is the status of the last command in the script. That matches how cmd reports a batch's exit code closely enough.

The first BookDirectory routine keeps its own result handling in the lines after the call. I'll check whether it should get the same ExitCode check, so the routines stay consistent.

A test should pin down three things. On a Unix path no ChDrive call happens and the working directory still ends up in the book directory and then back in AppDirectory. A batch that starts with a BOM and uses backslash paths runs correctly under sh. A batch that exits non-zero produces the failure message, not the success text. On Windows the existing drive-letter paths should behave exactly as before.